In `Navigate(string url, bool wait)`, the local passed to the browser control's optional arguments is called `nullObj`, but it holds `System.Reflection.Missing.Value`, not null. The name misleads readers into thinking null is being passed. It should be renamed so it says what it holds, with no change in behaviour.

`Navigate` builds one object from `System.Reflection.Missing.Value` and passes it by ref four times to `webMain.Navigate`. It does this once with a null target when `wait` is set, so it can wait for `document` to clear, and once with the real `url`. The value means "argument omitted" for COM optional parameters. It is not a null reference, and the name `nullObj` hides that. Someone tidying this up could plausibly swap in a real `null`, which would change how the control treats the flags, target frame, post data and headers.

So I'm renaming the local to `missing`, the usual name for this idiom, and updating all eight ref uses across both `Navigate` calls. The logic stays exactly as it is, including both `Application.DoEvents()` wait loops. Since it's a local rename, nothing outside this method needs to change. There's no new behaviour to test, but existing navigation with `wait` true and false should still work.